The frame-loop hooks and the performance timer use the misspelling "Bigin": UpdateBigin, RenderBigin, BiginUpdate, BiginRender. "Flame" is also used where "frame" is meant. These names read as typos and make the API harder to find and trust. Spell them correctly throughout, with no change in behaviour.

This class overrides the framework's UpdateBigin and RenderBigin hooks. Inside them it calls mPerformance.BiginUpdate and BiginRender, which record stopwatch ticks into mDataTemp. Finish later uses those ticks to work out update and render cost. The logic is fine; only the spelling is wrong. Since these are protected virtual hooks and public methods, I can't rename them in one place. The base virtuals in the framework, the calls in its Run loop, and the Debug.Log messages that name each stage all have to change together. Otherwise an override stops matching the base, and C# gives a compile error on "override" with no method to override.

A forwarding alias for the old names isn't worth it. These are our own callers, and keeping the typo alive defeats the point. Other subclasses of the framework probably override these hooks as well, so I still need to search the project for every "Bigin" override. The same applies to the "flame" spelling, such as anim_flame and GameGlobal.UpdateFlame. The comment in Finish that names the required call order needs updating too. The existing Performance test should call BeginUpdate and BeginRender and keep asserting the same Finish and Fps results. That shows the rename leaves the timing behaviour unchanged.